In the event provider's connection-point setup, the interface ID passed to FindConnectionPoint sits in a local named `def`. That name says nothing about which outgoing interface it identifies. Readers must match raw bytes against the sink helpers by hand. The ID should be named for its interface.

Today Init builds a Guid from a byte array into a local called `def` and passes it by ref to FindConnectionPoint. The comment above it says the ID must match the interface the sink helpers implement. But `def` gives no hint which interface that is, so checking that they agree means comparing bytes. Renaming the local to `IID_IWorldEvents` follows the usual COM IID naming and states the intent where it is used. I should confirm against the sink helper that the bytes really are its interface's ID. I keep it a local instead of a static field: it has to go by ref anyway, and a local keeps the change small.

Nothing about behaviour shifts. The bytes, the ref call, the failure path (the exception leaves the connection point and list null, and the next add_ retries Init) and the order of setting the two fields all stay as they are. The echo-sink provider has the same `def` pattern, so I rename it to `IID_IEchoSink` too for consistency. No new test is needed beyond checking that subscribing still connects for both providers.